The class holding the SDK callback result codes is spelled `callBcakState`, a typo for "callBack". Every handler in `SDKManager` (login, send-info and verification callbacks) has to repeat the misspelling. That makes the code harder to read and search, and new call sites are easy to get wrong. The class should be called `callBackState`, and all existing references should use that name. The codes themselves and the way each callback chooses a branch must stay exactly as they are. This is purely a naming correction with no change in behaviour.

Today the login, send-info and verification handlers in `SDKManager` each parse the incoming JSON into a callback-info object. They compare its `code` string against `callBcakState.<FIELD>.ToString()` in an if/else chain, and every branch body is still empty apart from a comment. The result-code holder is declared as `public class callBcakState` with public static int fields such as `CODE_INIT_SDK_ACTIVITY_SUCCESS = 101`. The problem is only the name: "Bcak" is a transposition of "Back", and it leaks into every comparison.

I'm renaming the class itself to `callBackState` and moving its file to match. Every reference then needs updating. In this file that means the three login branches, the two send-info branches and the five verification branches. I considered keeping the old name alive as a thin alias or an obsolete subclass so that nothing outside this file breaks. But that leaves two spellings in circulation, which is the confusion I'm trying to remove. I'd rather do a clean rename and let the compiler point out any stragglers. I'm also not turning the class into an enum or changing how codes are compared. That would change what `ToString()` produces and therefore which strings match, and that goes well beyond a typo fix.

Besides the handlers here, other code in the project probably references `callBcakState`. The init callback that uses the 1xx codes is a likely case, along with any other scripts. A project-wide search for the old spelling still needs doing before I'm done, and any build or serialized asset that points at the old file name needs checking too. The class shows no base type in its declaration, so it probably isn't a component attached to scene objects. That lowers the risk of broken script references, but I should confirm it.

Some edge cases: the field names and their integer values stay identical, so whatever string the native side sends still matches or fails to match the same branches as before. One thing I notice is that the comment above the login comparisons talks about enum member names. The codes are actually static ints, and for ints `ToString()` yields the number. That mismatch is worth a separate look. I'm not touching it in this rename, but I also won't reword anything in a way that repeats the claim.

For testing, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a small test could build a callback JSON whose `code` equals `callBackState.CODE_LOGIN_SUCCESS.ToString()` and confirm that it reaches the success branch. A second case with an unrelated string should match no branch. That pins down that the comparisons still key off the same values after the rename.